The private vault data source passes its session caching type, offline support and offline mode through to its parent data source using a member path whose meaning is unclear. It also reads and writes the connection cache ID through a raw field. This makes the code hard to follow and maintain. The pass-through and the cache ID handling should read clearly, and behaviour must stay exactly the same.

Right now the overrides of SessionCachingType, SupportOfflineMode and OfflineModeOverride all return values from x.m_, and I can't tell from that name what it is. It is clearly meant to be the parent data source that the private vault inherits these settings from. So I'll route all three through this.PrivateVaultParentDataSource, which says what it is. The cache check compares _prefetchedConnectionContent, taken from PrivateConnectionManager.GetPrivateConnectionCacheID(), against this.m_ConnectionCacheID. After a successful read, the new cacheId goes into that same field. I'll switch both spots to the ConnectionCacheID property so the class stops touching backing storage directly. I'm not restructuring the logic, because the goal is only clarity.

Other files probably have to change along with this. I still need to confirm that PrivateVaultParentDataSource is declared and assigned where the old member was set. I also need to check that ConnectionCacheID has a setter this class can use, and that the setter adds no side effects. If the parent isn't assigned yet, the new accessors will fail the same way the old ones did. A test should pin down two things. The three overrides must return the parent's values. After a read, the cache-change check must report no change while the private connection cache ID stays the same, and must report a change once it differs.